The billing form's clear-table prompt, like several other dialogs, reads the ConfirmActions setting from AppContext's session state instead of from the dashboard form. Every prompt should follow the dashboard's setting, so confirmation behaves the same across the application.

Today ClearTable asks "Are you sure To clear table ...?" only when showMessages is set and AppContext.AppContext.SessionState.ConfirmActions is true. Answering No exits before _connection.Open, so the database and the bill grid stay untouched. The doubled AppContext qualifier is unclear, and the value it reads probably differs from what the dashboard holds. Related forms move to My.Forms.DashboardForm for ConfirmActions, DefaultUnit and the DocumentType/DocumentNumber hand-off. The billing form should follow, so every prompt reads one source.

I'll change only the source of the flag and keep the short-circuit order: showMessages first, then ConfirmActions, then the MessageBox. That way no prompt appears when either flag is off. One risk needs checking. The My.Forms default instance of DashboardForm must be the live dashboard. If it isn't created yet, a fresh instance with default values could be read. A test should cover both cases. With both flags on, answering No must leave the table's rows in the database. With ConfirmActions off, the table must clear without any prompt. I still need to search for any remaining SessionState references.